Some record types in the store name a primary key in their TYPE.xml record that differs from the usual <TYPE>ID. Only the user-group facade respects that today. Everywhere else, the framework assumes the key is always <TYPE>ID. That includes saving records, deciding whether a new record already carries its ID, and reporting PRIMARYKEY and the field list in READTYPEHIERARCHY. As a result, types with a declared key or declared fields come back wrong. Everyone should resolve a type's key and its declared fields from TYPE.xml the same way, and fall back to <TYPE>ID and record-derived fields when nothing is declared.

The entity store already reads and writes type files and can resolve a relationship's target type from RELATIONSHIPS.xml. It knows nothing about TYPE.xml, though. The only reader of TYPE.xml is private to the UGM facade, which has its own FindType and GetPrimaryKeyName: it walks the TYPE elements, matches TYPENAME, and takes PRIMARYKEY or falls back to TypeName + "ID". The framework's type-information code hard-codes PRIMARYKEY as TypeName + "ID", and it builds FIELDCOLLECTION only from the child elements of the records that exist. So a type that declares another key, or declares fields with FIELDTYPE (FILE and BINDER matter for file fields), is misreported. Create and update also probably miss a record's own key when that key isn't <TYPE>ID.

I'll put the lookup on the store itself, as FindType and GetKeyName, because every caller already holds an EntityStore. The facade helpers then become duplicates and go away, and the facade calls Store.FindType and Store.GetKeyName instead. I could instead make the facade's helpers internal and call them from the framework, but that would tie the framework to a solution-level facade. The store is the natural owner of what the type files say.

Small differences from the old helpers matter here. I trim TYPENAME before comparing, and I trim PRIMARYKEY and treat a blank or whitespace-only value as absent. A padded TYPE.xml entry therefore still matches and never yields a key of spaces. A missing TYPE.xml has to behave as an empty type; I believe Load already returns an empty collection for a missing file, but that needs a look. Otherwise FindType will fail on DocumentElement before GetKeyName can fall back to <TYPE>ID. In the type-hierarchy output, a declared FIELDCOLLECTION is imported whole. Only a type with no declaration falls back to scanning its records' non-relation children. The create/update path and its header comment must refer to the key from GetKeyName. The file's header comment also needs updating: records of such a type carry the declared key field alongside <TYPE>ID, with the same value. The example relationship element changes to RESOURCECATHEAD, and the search-based relationship lookup is described as finding the type held in the store.

Tests should pin down several cases. A type with a declared PRIMARYKEY reports that key from READTYPEHIERARCHY and lists its declared fields with their types. A type without a TYPE record still reports <TYPE>ID and the fields its records hold. A new record that brings its declared key keeps it rather than receiving the next ID. The UGM facade's save and delete of related records still work unchanged. File-field tests, such as the review files on a multi-file route task, exercise the declared FIELDTYPE path end to end.